When the login to the data server fails, the download routine says nothing and never marks the result as failed, so the user has no idea what went wrong. Also, the packaging step can crash in its cleanup. Failed logins should be reported clearly and recorded as failures.

The download routine first tries to log in. Only the success branch does anything: it either fetches the data or sets DownLoadingResult to DownloadingState.Failed. When the login does not succeed, there is no else branch. No message is added and DownLoadingResult keeps whatever value it had before. The caller decides from that value whether to package data and how to set the buttons, so a bad login can look like a success. I'll add an else branch that posts "登录失败，请检查用户名和密码。" through AddMessage and sets the state to Failed. That keeps the same reporting style as the other failure paths.

In the packaging method, the finally block unsubscribes ComputeBegin, ComputeEnd and RawDataComputing from NewProject. If an exception happens before NewProject is assigned, that unsubscribe throws a NullReferenceException after the catch block has already logged the real error, and the closing message is skipped. I'll guard those lines with a null check. The closing "结束通量数据组合" message still has to print either way.

The sibling windows have the same login and cleanup structure and need the same fixes. A test should check that a rejected login leaves the state Failed with the message logged. It should also check that a failure before the project is created still logs the original exception.